In the studio session's document list, each row asks the delete command whether it can run without passing a document. Today that always answers no, so the delete button never shows, even for users with full control. Rows should show the button whenever the user may add, and so remove, documents.

CanDeleteDocument takes an object, casts it to StudioSessionDocument, and returns false if the cast gives null or the user is not InSession. A document may be removed by the user who added it or by someone with full control. The rows call CanExecute with null to decide whether to show their delete button, so the cast fails and they always get false. I'll handle a null argument first and answer with HasPermission(SessionPermissionType.AddDocuments). I won't make the rows pass their document, because they are asking a general question about the user. Adding a document implies being able to remove your own, so that permission is the right test. I'm probably assuming full control includes AddDocuments, and HasPermission still needs a look to confirm it.

The existing test should pin this down. With only the base permissions, CanExecute(null) should be false even though the user's own document is deletable. After MyPermissions becomes FullControl, CanExecute(null) should be true. The checks for real documents stay as they are.